The device-picker dialog and the code around it are hard to read and maintain. The device info, monitor, notifier and application entry point use one-letter names like A(), a(), b(), i(), I(), g() and D. Several differ only by letter case or by argument count. To know whether a row is a bridge or a controller, or which value the location lock compares, you have to open the definitions. I want these members to have names that say what they do, used the same way in every caller. Nothing visible to users should change.

OpenDeviceForm has two constructors. The locked one takes lockVid, lockPid and lockEnabled. Both set the icon from Program.A(), register the notifier with deviceNotifier.A(this.Handle), call deviceMonitor.b() and build the list. RefreshDeviceList makes two passes over deviceMonitor.A(). The first pass adds rows for devices where w.I() is true, labels them "ZALNOZA bridge" and records w.B() for each. The second pass adds devices where w.i() is true, unless their B() matches a recorded value. It then builds the lock text from lockVid, lockPid and Program.D. WndProc handles event types 32768 and 32772. It fills a Timeline.DeviceEventData through Timeline.A and passes its adg field to deviceMonitor.b(path) or deviceMonitor.C(path).

The problem is only the names. i() and I() sit next to each other and mean different things. deviceMonitor.b() rescans, while b(path) adds an arrived device. deviceNotifier.A(handle) registers and A() unregisters. The constructor comment even says A() is "called again" on close, which reads as if the same call runs twice. In the columns, G(), f(), d(), E() and g() are really product name, manufacturer, VID, PID and location. Program.D is the locked USB location string that is compared against g(). From how each member is used, I'll pick these names: LoadAppIcon, Register/Unregister, Rescan, Devices, IsBridge, IsController, ProductName, Manufacturer, VendorId, ProductId, Location, UsbPort, LockedUsbLocation, TryReadMessage, AddArrived, Remove and DevicePath.

I could leave the names alone and add comments, or add well-named wrappers that forward to the short ones. Comments drift, and wrappers leave two names for one thing, so callers would keep mixing them. A real rename lets the compiler find every use. Program's members are used well beyond this form. Program.b() is read in the channel profile code, in the checks and in the test code, and the configuration control calls it too; it becomes GetMainForm(). Program.a() becomes CreateDialogFont() in the other OpenDeviceForm. The acquisition accessors P(), p(), H(), q(), O(), o() and aN() get the names CsStart, CsEnd, CsCount, MirrorY, CdStart, CdEnd and TestCommands. FrameImage's A()/a() become Width()/Height(). The configuration control's uctisTst.A/a/b become ApplyItemText, ApplyChecked, IsChecked and ApplyReadOnly. The comments that quote the old names have to be updated in the same pass, or they stop making sense.

The case-sensitive pairs are where mistakes are easiest. I must not swap i() and I(), b() and b(path), or the two A overloads on the notifier. uctisTst.A(string) and A(bool) also need care, because they become different methods, ApplyItemText and ApplyReadOnly. DeviceEventData.adg is a field. Renaming it should not change any interop layout, but I still need to check how it is declared and filled. I also need to check whether any of these members are reached by name, through reflection, designer files or settings, because the compiler would not catch those.

Behaviour has to stay exactly the same. That covers the order of the two passes, the dedupe by UsbPort, the "0x" + X4 formatting of VID and PID, the lock text pieces and their order, and the event codes. I'm not touching the logic, including the branch the comment describes where, with the lock off and LockedUsbLocation null, every second-pass row is labelled as the target. Any change there belongs in its own change.

A test should fake a monitor holding one bridge and one controller on the same UsbPort, plus one controller on a different port. It should check that the list has the bridge row and only the second controller, with the right column values. With lockEnabled on and a mismatched VID, PID or location, it should check that the lock text matches what the code produces today. Arrival and removal messages should refresh the list only when the monitor reports a relevant device.